The loading animation script keeps its animation progress in a field named only `f`, so anyone reading the dot-sizing logic has to work out what it means. The same kind of vague naming shows up elsewhere in the project. The field should have a descriptive name so the code reads clearly. Behavior must not change: the dots should animate exactly as they do now.

In LoadingAnimator, `f` starts at 0 in Start. Update advances it by Time.deltaTime / animationTime, calls updateDots, and resets it to 0 once it reaches dots.Length. In updateDots, each dot i gets a lerp value. It is i − f when i ≥ f. Otherwise it wraps to dots.Length − f + i. The result is divided by dots.Length and used to interpolate sizeDelta from sizeLarge to sizeSmall, so the dot where lerp is near zero is the largest. `f` is therefore the position of the large dot as it travels along the row, and I'll call it `largeDotPosition`. That says what it is in the animation, which a generic name like "progress" or "t" would not.

This is a pure rename. Every read and write of `f` changes, and that includes the comments that use it as a variable, such as the wrap example with 4 dots and the note that the value ranges over [0, dots.Length). The arithmetic, the ≥ comparisons and the reset all stay as they are. The field is private, with no access modifier, so nothing outside the class should reference it. It is not public, so Unity won't have serialized data under the old name. I'm doing the same kind of cleanup in GraphicsSettingsHandler, renaming `newGrap`/`nameGrap`, and in GameController, renaming `val` to `section`. No new test is needed beyond checking that the project compiles and the loading dots animate as before.